The leave-request controllers carry needless clutter. Several actions copy the from and to dates out of the request into single-use temporaries (date1, date2) before parsing them. The login action also builds a `user` object that nothing ever reads. Tidy this up so the actions read more directly, with behaviour left exactly as it is.

In this controller, the action that takes `requestId` and the action that builds a new `request` both read `Request["fromdate"]` and `Request["todate"]` into locals named date1 and date2. They then pass those strings straight into `Convert.ToDateTime` and never use them again. The login action creates `user lo = new user();` but never refers to `lo`, because it fills `u` from `db.users.Where(...)` and loops over that instead. The `Acc` action in the other controller has the same pattern, reading `Request["from"]` and `Request["to"]`.

I'll inline the request lookups into the `Convert.ToDateTime` calls and delete the unused `lo`. I'm choosing inlining over a shared date-parsing helper because the field names differ between controllers ("fromdate"/"todate" versus "from"/"to"), and a helper would add indirection for two lines. Parsing behaviour doesn't change: a missing field still yields null, which `Convert.ToDateTime` turns into `DateTime.MinValue`, and malformed text still throws. The existing flows are the thing to test. Submitting and editing a request should store the same dates, and login should behave as it did before.